The enums shared across the Monaco GUI use mixed naming styles. Access levels are all upper case. LED states mix lower-case colours with words like "On" and "Unavailable". The connection mode is called "slave". Graph axes are "Left" and "Right", not primary and secondary. This makes the code hard to read and easy to misuse.

Every place these enums are used should move to consistent PascalCase names, with LED states named by colour. Access gating, servo toggling, error messages and optimizer display must behave exactly as before, and the project must build cleanly.

In this form the servo LED click handlers (SHG, seed diode, diodes 1 and 2, and both stretchers) all follow the same pattern. Nothing happens unless accessLevel is greater than AccessLevel.CUSTOMER. If the request fails, the raw command text is added to the message only when accessLevel is at least AccessLevel.SERVICE. The "laser is in customer mode" hint appears only when ?ACCESS reads back equal to (int)AccessLevel.CUSTOMER. The same two members also gate other features: picking a partial target state needs SERVICE, and the power and pulse-energy graph double-clicks need a level above CUSTOMER. Starting the SHG optimizer sets shgLed.State to Led.LedState.On.

The shared enums are being renamed where they are declared: AccessLevel to Customer and Service, LedState to colour names, ConnectionModes.slave to XmlRemote, and Axis.Left and Right to Primary and Secondary. Once that happens, every reference here to the old spellings stops compiling. The work in this file is purely mechanical, but it must not change meaning. I considered keeping the old members as obsolete aliases for a while. I'm not doing that, because it leaves two spellings for one value and makes Enum.ToString output ambiguous, and the point of the change is a single naming style.

The real risk is in the comparisons. The > and >= checks rely on the underlying ordering of AccessLevel. The ?ACCESS check compares a raw integer from the laser against the cast value of Customer. So the renamed members must keep exactly the same numeric values and order. A pure rename guarantees that, but I'll confirm that the declaration doesn't also reorder or renumber anything. I also need to check whether any access level or LED state is saved or parsed by name, for example through Enum.Parse or a settings file. A stored "SERVICE" string would quietly stop matching after the rename.

On the LED side, On is the only state used in this form that is not named after a colour. While optimizing, the SHG LED should look the same as it does today, so I'm mapping it to Green. I still need to check that the LED control drew On as green; that is probably the case, but the rendering code decides it. Elsewhere, Unavailable is becoming Off. Whether the control currently draws those two states differently is worth a look, though no reference to Unavailable appears in this form.

The same rename has to reach every other file that uses these enums. That includes the status-update code that tests connectionMode against slave, the initialisation that resets all LEDs, and the diode graph setup that assigns parameters to the left or right axis. Designer files and anything that builds menus or combo boxes from enum names are easy to miss, so I'll search the whole project for each old member name rather than relying on compiler errors alone.

For tests, the first bar is a clean build. Beyond that, I want to pin down the behaviour the rename could disturb:
- A customer-level click on any servo LED sends nothing.
- A click above customer level toggles OFF or ALARMED to ON and anything else to OFF.
- The command text appears in failure messages only at service level or higher.
- The "customer mode" hint appears only when ?ACCESS equals the integer value of Customer.
- Starting the optimizer with an empty reply shows "Cancel" and "Optimizing" with a green LED.

A small assertion that each AccessLevel member keeps its integer value would also guard the ordering the comparisons depend on.